Round-tripping a struct through our marshal helper (write it to unmanaged memory, read it back, destroy it) does not work for ordinary records. Fields of type bool, float and double are not read back at all. Narrow fields such as ushort shift the fields that follow them, because writing and reading disagree on how far each field advances. A nested struct field throws off the positions of everything after it when the buffer is destroyed. Records made of mixed field types, including nested records and strings, should come back equal to what was written.

The helper lays out each primitive field in a slot. The size computation, the reader and the destroy walk all advance by sizeof(IntPtr) for every non-char primitive. The writer is different: after copying the bytes from BitConverter.GetBytes it advances by Data.Length. A ushort therefore moves the write offset by 2 while the reader and SizeOf expect a whole pointer slot, and every later field ends up misaligned. The reader also copies exactly sizeof(IntPtr) bytes before converting. For Int64 that buffer is too short whenever pointers are 4 bytes, and Boolean, Single and Double have no case in the read switch at all. The writer has no case for them either.

I want one slot rule applied everywhere: a non-char primitive takes Math.Max(Marshal.SizeOf(T), sizeof(IntPtr)). An 8-byte value then gets its full width, and smaller values keep the pointer-sized slot the rest of the code already assumes. The rule goes into SizeOf, into the destroy walk, and into the reader, which sizes its byte buffer the same way. The writer advances by Math.Max(Data.Length, sizeof(IntPtr)), except for char, which keeps its own length to match how SizeOf already treats char. I also add Boolean, Single and Double cases to the read switch and to the write switch, both going through BitConverter. I prefer this to packing fields tightly because the pointer-slot layout is already shared by SizeOf and the destroy code, and changing it would mean touching every caller.

Destroying a nested value type is a separate bug. InternalDestroyStructure recurses with ref Offset, so the recursion advances the caller's offset, and then the caller adds SizeOf(T) again. The nested struct is counted twice. I will pass a copy of the offset into the recursion and advance the outer offset only by SizeOf(T). The write and read paths for nested structs probably handle the offset differently and still need a look, to confirm that their advance matches SizeOf.

A test should build a record with a ushort, an int, a bool, a double, a nested struct holding an int, and a string. It should allocate SizeOf of the type, run StructureToPtr, read the record back with PtrToStructure, then call DestroyStructure and free the buffer. The test asserts that the record read back equals the original. That exercises the narrow-field advance, the new bool and double paths, nested offsets, and string cleanup together. Char fields keep their existing handling, so this test does not cover them.